Parts of ScIntro are harder to read than they need to be. In FillAvatarSlot, the avatar list is declared as null and then assigned on the next line. In the dragon-placement code, a GUITexture variable is named as though it were a GameObject and is then asked for its own guiTexture again. The wanted result is clearer local code with identical behaviour, matching the readability cleanup going on in the other scenes.

In FillAvatarSlot, AvatList is declared as null and then immediately assigned from PlPlayerMgr.GetLPlayer(). I will merge that into a single initialised declaration.

The dragon-placement block has a worse problem. IslandGo holds Island.guiTexture, so it is already a GUITexture, yet the "Go" suffix says GameObject. The DrawRect computation then reads IslandGo.guiTexture.pixelInset, which means asking a component for the guiTexture on its own GameObject. That probably resolves back to the same component, but it reads like a mistake and adds a needless lookup. I will rename the variable to IslandGt, which matches the existing DragonGt, and read pixelInset from it directly.

I am not reordering anything or changing the z offset or the screen-factor scaling. The sibling scenes are getting the same kind of cleanup, with GUIText lists renamed and split declarations merged, so this keeps the style consistent. There is no new logic worth a unit test. The check is a compile, followed by opening the intro scene to confirm the avatar slots still fill and each dragon still sits at the same offset over its island. If Island had no GUITexture, the old code would already have failed at the same place, so that edge case does not change.